A cargo boat placed on the sea cannot be sent anywhere over open water. With the boat selected, pointing at the sea gives no usable move target, so the order fails. Boats should sail to the sea cell they are sent to, and harvesting fish at sea probably needs the same targeting. A regression test should cover this.

Right now TerrainContainer builds only the ground mesh collider. As the comment I plan to write says, with an agent selected the sea plane's liquid layer is left out of the raycast, so the pointer over open sea falls through to the seabed. It finds the seabed's node, which a boat cannot reach, and the water's node is never offered as a move target. Making selected-agent targeting include the liquid layer is one option, but it would probably change what every tool hits. Instead I will give each terrain chunk a flat seaSurface MeshCollider at BlockManager.seaLevel, tagged CursorTarget.waterTag and on the layer every tool hits. It gets one quad per column whose globalMax is below sea level, so shore columns keep their land collider. The mesh is rebuilt with the ground mesh, and I create the child object only once.

The test places a CargoBoat at (8, 1), leaves the world, selects the boat and hovers (10, 5). It checks that the preview is Move, clicks, and checks that the boat's occupied node reaches x 10, z 5 within the run limit, with no exceptions logged. It relies on the new-game world being open sea at both cells, which still needs a check.